Some local and method names in the receivable/payable fee code are hard to read. The tax-inclusive local-currency total in both summary routines is called `daxlocal`. The per-row tax rate in the payable cell-edit handler is `dtax`. The two routines that flip a record between finished and unfinished are `setfinish1` and `setfinish2`, which say nothing about which side they handle or that they toggle. I want names that state what each value or routine is, so the fee totals and finish logic are easier to follow. Behaviour, totals and label text must stay exactly as they are.

There are two summary routines, one for `dgvBasepay` and one for `dgvBase6`. Each walks every row and adds up per-currency amounts. Each also builds `dlocal` from paysum × localtax and a second total from taxsum × localtax, which is currently named `daxlocal`. The labels then show `dlocal` as the local-currency total. They show `daxlocal` as the tax-inclusive local total. The difference `daxlocal - dlocal` is shown as the tax amount.

In `dgvBase6_CellEndEdit`, `dtax` is the rate parsed from the `ap_tax` percent string, with "%" stripped and the number divided by 100. That rate feeds the taxed amount `tax`. The two button handlers first check that a serial number exists. They then call `setfinish1` or `setfinish2`. Those routines decide which way to flip based on whether the button text is "设置应收完成" or "设置应付完成". So these methods toggle, they do not only set, and the numeric suffix is the only thing telling receivable from payable.

The fix is a rename. `daxlocal` becomes `taxedlocal` in both summary routines. `dtax` becomes `taxrate`, which matches the name I am using for the same concept in the receivable cell-edit handler. `setfinish1` becomes `togglerecfinish` and `setfinish2` becomes `togglepayfinish`. These follow the rec/pay pairing I am using elsewhere, for example `applyrecchargecode` and `applypaychargecode`.

The two summary routines are near-copies. Merging them into one parameterised method is tempting, but that is a structural change that touches label wiring and column prefixes. I want this change to carry zero behavioural risk, so I am keeping to renames only.

Most of the renamed items are locals, so nothing outside their methods can refer to them. I still have to be careful about scope. C# rejects a local whose name clashes with one in an enclosing or nested block. Before introducing `taxrate` in `dgvBase6_CellEndEdit`, I need to check that no other `taxrate` or similar name exists elsewhere in that handler's blocks.

The finish methods are private. I still need to search the class, including any partial parts and designer code, for other callers of `setfinish1` and `setfinish2` before renaming them. Every occurrence in the calculation and in both label assignments must change together. Otherwise the build breaks or, worse, an outer name gets picked up. No string literals, rounding precision (4 places for totals, 2 for taxsum) or comparisons change.

A test should pin down that the outputs are identical before and after. For a grid with known paysum, taxsum and localtax values, the local-total label, the tax-inclusive label and the tax label must produce the same text on both the receivable and payable sides. For the payable cell edit, take quantity 2, price 10.5 and tax "6%". That should still yield a paysum of 21 and an `ap_taxsum` of 22.26. A negative rate should still fall through to the branch used when the rounded taxed amount is below `d1`. Clicking each finish button on a record with a serial number should still flip the button and flag exactly as before. Without a serial number it should still show "请先生成流水号!" and stop.